This services file no longer compiles cleanly. Some of its using directives point at namespaces that have probably moved or are no longer needed, and a few short names now resolve to more than one candidate: LabelHighlighter, DisplayMessageService, and the feature-dataset SelectSymbol and view-model types. The file should build again with each name pointing at the intended type, and the label-highlighting pick flow should behave exactly as it does now.

The file pulls in ArcGISForAutoCAD.UI.FeatureDataset, its ViewModel namespace, ArcGISForAutoCAD.TrackingPropertyService and ArcGISForCad.Layers.MapService. The feature-dataset UI probably lives under ArcGISForCad.UI.FeatureDataset now, so I point the view-model using there. I pull in SelectSymbol through an alias to ArcGISForCad.UI.FeatureDataset.SelectSymbol instead of importing that whole namespace, which keeps the number of imported names small. I drop the TrackingPropertyService and MapService imports, which probably have nothing left in this file that needs them. I still need to confirm that against the build and not assume it. DisplayMessageService can resolve to more than one thing, because ArcGISForAutoCAD.Common.DisplayMessageService is itself used as a namespace elsewhere. So I add an alias to ArcGISForAutoCAD.Common.DisplayMessageService, the same one the sibling files are getting, rather than fully qualifying every call site.

For the label pick, the using block that wraps commandHelper.PromptFeatures constructs a LabelHighlighter. That simple name is probably now ambiguous between the one under ArcGISForAutoCAD.Labels (still imported) and one under the FeatureLayer namespace. I qualify that single construction as FeatureLayer.LabelHighlighter rather than removing the Labels import, since other Labels types may still be used here. The arguments stay the same: features, field, afaDoc.DashedLineStyle and tran, and LayerUnlock still wraps it. A test should pin down that the prompt still highlights labels with the dashed style and that the highlight is cleared once the pick completes or is cancelled.